Building an environment variable record is more awkward than it should be. Every caller, tests included, has to pass the value kind, the favourite flag and the masking flag by position, even for a plain string that is not a favourite and not masked. A record can also be marked unsupported with no explanation, which leaves the UI with nothing to show. I want the common case to be short to write. An unsupported record should always say why it is unsupported.

Right now the `EnvironmentVariableRecord` constructor requires `valueKind`, `isFavourite` and `suggestMasking`. The label that explains an unsupported kind is optional, and nothing ties it to the kind. So a record can claim `EnvironmentValueKind.Unsupported` with a null `UnsupportedKindLabel`, and the list can end up showing a row it cannot explain. I plan to give the trailing parameters defaults: `String`, not favourite, not masked. I will also rename them `isMasked` and `unsupportedReason`, which is how callers think about them. The public `SuggestMasking` and `UnsupportedKindLabel` properties keep their names, so readers of the record are not affected. Named-argument call sites that use the old parameter names (`suggestMasking`, `unsupportedKindLabel`) will break, so I need to look for those. Positional calls keep compiling.

The new guard throws `ArgumentException` against `unsupportedReason` when the kind is `Unsupported` and the reason is null or whitespace. I check the reason with IsNullOrWhiteSpace because whitespace is no more useful to the UI than null. I am not adding the reverse rule, that a reason is forbidden for supported kinds. That would be stricter than this change needs. I am also adding doc comments that point to ADR_0006 and ADR_0008. Tests should pin three things: the defaults produce a plain, unmasked, non-favourite String record; Unsupported with no reason throws; Unsupported with a reason exposes it through `UnsupportedKindLabel` and `IsUnsupported`.